On the start menu's lower bar, the achievements window (the menu's `zj_win`) is only attached after the menu component has already been filled. Anything that runs or checks that field during the fill finds it empty. The menu should be complete from the moment it is filled, so the achievements window and its cells behave as they would in the real scene.

Right now the scene builder calls `Fill` on the `StartUi_Dow` as soon as it fetches it. Only later, next to the shop panel, does it look up the `zj_win` panel and assign it to `dow.zj_win`. So whatever `Fill` does to the menu happens while that field is still null. That probably means wiring checks, or startup code that uses the window. The later assignment patches the field, but too late for that work. The fix is to fetch the `dow` child, set `zj_win` from `Panel(dow, "zj_win")`, and only then call `Fill`. I prefer this to keeping a separate `zj` local and moving the assignment around, because one ordered spot is clearer.

After `Fill`, the rest stays as it is: the `GameLoad` component, hiding `loading_wawa`, and the shop setup. The window-button loop now lists `dow.zj_win` directly instead of the old local. The achievements scene code reads `zj_win` through `GetComponentInChildren<StartUi_Dow>(true)`, so it still gets the same object. A test should check that the achievements cells in `zj_win` exist, one per task. It should also check that only the met task's `biaoji` marker is shown.